Startup in the noise module's Application probably fails to compile or stops at the step that checks the setup temp file for legacy NoiseSweep records. The local that holds the result does not match the element type that clsNoiseSweep.CheckRecords returns. The records should come back as their real type so the legacy registration and conversion hook still happen.

Application builds a temporary clsNoiseSweep and calls CheckRecords on QST.QuasiParameters.SetupTmpFileName. It stores the result in a List(Of Integer). CheckRecords probably returns a List(Of Short). VB has no conversion from List(Of Short) to List(Of Integer), so the assignment cannot compile. Under late binding it would fail at run time instead. The fix is to declare Recs as List(Of Short) so it matches the real return type. Converting the list element by element would work, but it adds a copy for no gain, because the record numbers are Shorts in the method.

The code that follows, which registers the legacy NoiseSweep class and hooks SubstituteNoiseSweep, still needs a look. Any place that reads Recs, such as a Count test or passing items on, must accept Shorts. Any callee that takes List(Of Integer) would need the same change. A test should load this module against a setup temp file that has NoiseSweep records and check that the legacy class gets registered. It should also check that nothing is registered when the file has no such records.